When a user opens the epicrisis report from the patient history detail page, the procedure text and patient id go into the query string unencoded. Values with spaces, ampersands or other reserved characters come through wrong or cut off. The redirect should always carry those values intact.

The click handler builds the redirect URL for WFEpicrisis.aspx by concatenation. The two dates are formatted as MM/dd/yyyy, and TxProcedimiento.Text and vIdPaciente are appended as they are. The procedure text is free user input, so an ampersand, equals sign, hash, plus or space in it breaks the query string. The value gets truncated, or extra parameters appear that the target page will misread. vIdPaciente is probably an identifier, but it still goes into the URL, so I treat it the same way.

I am going to wrap both values in HttpUtility.UrlEncode rather than validating or stripping characters, because stripping would change what the user typed. I'm keeping the existing "&&" separators and the date formatting untouched so the receiving page parses the parameters as before. That page reads through Request.QueryString, which probably decodes automatically, but I still need to check it doesn't decode a second time. A test should redirect with procedure text containing "&", "+" and spaces and confirm the epicrisis page receives exactly that string.